SQL Server support in the data access tools is referred to inconsistently across the codebase. Callers use several different database type names, and DbTools matches yet another. These names need to converge on one SQL Server identifier, MSSQL, so that parameters are built correctly and the paged query callers agree. DbTools should also be usable as a set of helpers on plain objects.

DbTools builds parameters by switching on DatabaseType. It returns null for the OLE DB case and for anything it does not match, and only its SQL Server branch creates a SqlParameter. The enum is moving to the single name MSSQL, and the request callers that build SqlTextSelect with SqlServer, MySql or SimpleDB are all switching to it. So the SQLSERVER case here has to become MSSQL. If it doesn't, this file won't build, or SQL Server would fall through to the null return. The image special case inside that branch stays as it is.

DbTools holds only static members, so I'm making the class static. That lets ReaderToTable and SqlParamsToListstr become extension methods on object via this. Their signatures and internal visibility don't otherwise change, so existing static calls still work. Other files that mention the old enum names still need checking. A test should pin down that MSSQL with a non-image type yields a SqlParameter and that OLE DB still yields null.